In the main menu store, opening the Silver category leaves the wrong product slots visible. Hiding of the unused slots starts after the store product count, even though Silver fills its own number of slots, so leftover items show up or real ones disappear. Only the filled slots should stay visible.

Right now every entry in createdVirtualProductItems is hidden first. Then every entry in createdProductItems from products.Length up to the end is hidden. That start index only fits the Gold category, where the slots filled are the store products. Silver fills its own set of slots. The existing comment already admits that the visible extras depend on both counts. If products.Length is smaller than the Silver slot count, filled Silver slots get hidden. If it is larger, stale items stay shown.

I'll make the start index depend on the category name. Gold keeps products.Length. Silver starts at SilverVirtualGoods.VirtualGoods.Length + 1, which is probably the virtual goods plus one extra slot, and I still need to confirm that against the Silver fill code. I'll update the comment to match. Any category other than "Gold" takes the Silver branch, so I need to check that only these two names reach this code. A test should open Gold, then Silver, then Gold again, and check that exactly the filled slots are active each time.